Three things in the application wizard lose data that the user has entered. First, when I go back to edit an earlier motion on the advanced profile screen, every motion after it disappears, including a by-speed move and a dwell. Second, if I untick some catalogue series such as MXP on the load-orientation screen, press Next, then press Previous, all the series come back ticked. Third, editing a force for orientation 3 does not keep or show its values the way it does for orientations 2 and 5. Edits and back-navigation should keep what the user entered.

The motion bug is in AllBasPrf. In both places where the by-time option is handled, the code runs ReDim Preserve MD(Needed) with no condition. When Needed is the index of the motion being added, that grows the array. When the user edits motion 0 while later motions exist, it shrinks MD to that index and drops everything after it. The fix is to grow only when UBound(MD) is less than Needed, so editing in place leaves the array alone. I could rebuild the array from NumberMotions instead, but a guard keeps the existing intent and changes less. The test should add a timed motion, a by-speed motion and a dwell, then edit the first one to a MoveTime of 2. It should then check that NumberMotions is still 2, that MD(0).TotalTime is 2, that MD(1) is still not ByTime and that MD(2) keeps its 0.5 dwell.

In PneumLoadOrient, the load routine sets every dynamic series checkbox to Checked when it creates it. It then writes 1 into PR.Series(4) through PR.Series(6), on the assumption that nothing has been clicked yet. After the user has clicked, dynIsClicked is true, but both steps still run, so Previous wipes the user's choices. When dynIsClicked is set, I will skip the forced tick. I will also call test1_click, which probably reads the boxes back into PR.Series, instead of hard-coding the 1s. The first load must keep its current defaults. The test should go from Step2 with "BC3 MXP-N MXP-P" back through btnPrevious. It should then check that only MXP-N and MXP-P are ticked among the MXP boxes and that PR.Series from index 4 holds 1, 0, 1.

In AllSideF, a new force entry is created with ReDim Preserve on LFD and is then marked IsLoad = False. The new element probably lacks its inner arrays, so Force cannot be written or read back correctly. Calling Initialize() on the new entry before setting IsLoad should fix it. I still need to check that Initialize does not reset anything the caller sets later.

I will extend the existing force-editing test to loop over orientation 3 as well as 2 and 5. That keeps one set of assertions, the shown strings and MD(0).LFD(0).Force, across all three orientations.